When a user leaves the serving amount at zero and picks Ounce as the unit, saving the item silently switches the unit to "Gram or mL". The user's per-ounce nutrition values then get stored as if they were per gram. An ounce entry should be kept as ounces, and only a zero per-serving entry needs redirecting.

The save path in the item editor checks whether txtServingAmount is zero. If so, it always sets SegControl.SelectedValue to "Gram or mL". The comment says the purpose is to keep the per-serving branch from dividing by zero. But the check ignores which unit was picked, so an Ounce selection with a zero serving amount is also forced to grams. The per-ounce figures are then saved unscaled. Ounce probably does not need the serving amount at all, so there is nothing to guard against there. I'll add a second condition so the override fires only when "Serving" is selected. This keeps the divide-by-zero protection and leaves Ounce and Gram alone. Changing the default elsewhere would touch more than this check.

For the test, the existing crackers scenario types a serving amount of 1. I'll change it to 0 with Ounce selected, the case that used to be wrongly converted. After Save I'll query the items table and multiply amountphe, protein_amount and cal_amount by 28.3495. The assertion is that they come back as "100 2 50", the values typed per ounce, which shows they are stored per gram. The later display assertions stay as they are and still need to pass.